The code that creates UI rows, cards, panels and prefab copies is full of casts it doesn't need. It casts the result of Instantiate to GameObject with a cast or `as`, and it writes `as Transform` on values that are already Transforms. These casts clutter the code, hide the real types from readers, and make the lines harder to scan. The casts should go across the project, and behaviour should stay exactly as it is.

In the arena list of ModalController, each matching arena level gets a row clone, a mirror row, an unlocks panel, and one player card per active player at that level. Every one of these comes from Instantiate, and the result is cast to GameObject. Here the inputs (arenaRow, rowPanel, unlockPanel, playerCardObj) are probably typed as GameObject fields. If so, the generic overload of Instantiate already returns a GameObject, and the cast is just noise. The same pattern repeats across the project: casts like `as GameObject` on Instantiate calls, and `as Transform` on values that Transform.Find already returns as Transform.

I'm removing the casts instead of adding more explicit typing such as Instantiate<GameObject>. Type inference already gives the right overload, and the shortest form is the easiest to read. One thing needs care. If any source variable is typed as plain Object and not GameObject, removing the cast would pick the non-generic overload and break the assignment. So I'll check each source's declared type first. A compile error would catch a mismatch at any direct assignment, and that includes these four sites. The `as` forms also deserve a second thought. On a type mismatch, `as` quietly gives null where a cast would throw. Where the source is already the target type, that difference never comes into play.

The runtime behaviour should not change. Parenting, the worldPositionStays=false argument, naming like "ArenaDisplayUnlocks" + i, the anchoredPosition offset, and the PlayerCard setup all stay the same. A test only needs to confirm the arena modal still builds one row, one unlocks panel and the right number of player cards per level. The project should also compile cleanly.